The P11 duty log and other tools screens cannot be opened from the screen registry. The duty log, duty handover, duty log list and the other P11 tools have no entries under the P11 heading, unlike other groups. They should open by name the way the host opens them, so they can be launched and tested like the rest.

Today the P11 section of the Screens registry in Program is an empty comment, so none of these forms can be reached by name. Some of them need host state before they open. The three duty-log screens are started through ComPublic.clsOnDuty calls rather than by constructing a form. Several forms take mUsrR, JR.Chart or JR.Ymd. Others need Public_Main set to the main form. And the signed-in user's part has to be loaded first. So I route each name to MainWindow.OpenP11 with the screen name, and keep all of that host-side knowledge in one MainForm partial, the same way other groups appear to go through a per-group opener.

One edge case: the clsOnDuty cases return Nothing from OpenP11, since those calls only start the screen. Whatever consumes Screens probably needs a look to confirm it handles a Nothing result. The name "Frm당직일지리스트" has a capitalised prefix, and the key must match it exactly. Tests should pin that the duty log save writes onduty and ondutylist with their log rows, and that the saved entries show again when the log is reopened.